In the method that lists a user's Leitner boxes, the HTTP client variable is named as if it cancelled something, but it only fetches the box list. The name misleads readers about what the call does. It should be renamed to say it performs a fetch, with no change in behaviour.

The method encrypts the logged-in user's Id with EncDec.Encrypt5E and builds a ClsHttpCallA<string>. It calls CallHttp against "LeitnerAuth/ListUserLeinterBoxes/{Uid}" with three empty strings and turns the response into a ClsGeneralReturn of the boxes through MakeClass. The local that holds the client is called httpCancel. That name suggests a cancel operation, probably carried over from a similar method. Anyone reading this method could think it cancels something when it only reads data.

I will rename the local to httpGet in both the declaration and the one await. The URL, the arguments and the handling of aReturn stay exactly as they are. The variable is local, so nothing else in the project depends on its name and no other file needs to change. There is no new behaviour here for a test to pin down. The main check is that the project still builds and that the box list loads as before.